This is a small readability cleanup in the client startup and order-add code. One comment points to a hard-coded line number ("line 28") that goes stale whenever the file is edited. A throwaway local is used only to assign the lookup processor. The returned order is named `ds1`, which says nothing about what it holds. Behaviour must stay exactly the same.

At startup the code calls `lib.info.ClientInfo.initSetting()`, sets the client setup setting, the icon library and the lookup processor, and then runs the later `initSetting` calls. The comment explaining why settings are initialised twice refers to "line 28". That reference breaks as soon as anything above it moves, so I'll change it to say the second initialisation comes "below". The `lookupProcesser` local exists only to be assigned straight to `ClientInfo.LookupProcesser`, so I'll inline the `new MTSLookupTableProcessor()`. The property name keeps its existing spelling, because other code probably depends on it. Construction order is unchanged, so nothing moves relative to the `initSetting` calls.

In the order-add method, `ds` is already taken for the action order, and the result of `performOrderActionAndReturnOrder` is called `ds1`. I'll rename it `resultOrder` so it reads differently from the input. It's a local rename, so the return value and the console output and `ReadLine` stay as they are. No test needs to change. A quick check that the client still starts and that the add path returns the same order object is enough.